The cloud clip panel still depends on the old KLib clip, cloud, network, constant and logging types. Meanwhile the clip service and the neighbouring cloud views, such as the cloud window and its right-click menu, now work with the shared clip interface and the cloud list from the clip services library. Because of this mismatch the panel no longer fits the service it reads from. I want the panel moved onto the same shared types and helpers as the rest of the cloud UI, with no change in behaviour. Showing, removing, finding and paging clips and the wheel logging should all work exactly as they do now.

Today the panel keeps its clips as a LinkedList of KLib.cloud.CloudClip and holds a KLib.cloud.Cloud reference. updateClips and the afterLoadMore callback take that KLib list type, and removeClipControl takes a single KLib.cloud.CloudClip. Item lookup compares ids through getId(). beginLoadMore checks KLib.common.NetWork.hasNetwork() before it shows the loading state and starts a worker thread. _loadMore asks the cloud from mFrmClips.getClipService().getCloud() for mClips.Count + KLib.common.Constant.SECOND_SHOW_CLIP_COUNT clips. It sets hasMore when the result count is at least that sum, then hands both values back through BeginInvoke. OnMouseWheel logs through KLib.log.Log.d.

The problem is that the code around this panel has already moved. The cloud window now reads clips through getClipService().getCloud() as a CloudClipList holding IClip. The context menu has dropped getCloudStore() and Cloud_Clip for the same getCloud() and IClip. FrmClips calls GetId() on its clips. With the service handing out CloudClipList, this panel's KLib.cloud.Cloud local in _loadMore and its LinkedList<KLib.cloud.CloudClip> signatures no longer line up with what callers pass or what the service returns. That leaves the panel as a leftover from the migration.

I'll do a straight type swap rather than wrap the new types in adapters back to the KLib ones. An adapter would keep two clip models alive and would need converting on every load-more round trip. The sibling files already took the direct route, so the panel should match them. Concretely, the mClips list and the updateClips and afterLoadMore signatures become LinkedList<IClip>, removeClipControl takes an IClip, and mCloud becomes CloudClipList. Id comparisons use GetId(). The network check becomes NetworkUtil.IsNetworkAvailable(), the same call the context menu now uses. The page size comes from ClipConstants.SECOND_SHOW_CLIP_COUNT, alongside the FIRST_SHOW_CLIP_COUNT the window uses, and logging goes through Log.d. For these I import Base and ClipServices.

The behaviour has to stay exactly the same, so the edge cases carry over unchanged. A null list still falls back to the empty view, and an empty list still builds the panel when there is more to load. removeClipControl still removes only the first item whose id matches and does nothing when none matches. The hasMore test keeps its >= comparison against the grown request size, so a full page still counts as "maybe more". The worker thread still posts back to the UI thread with BeginInvoke, and the delegate type changes only in its parameter type. The comment's example of 20 plus 10 giving 30 holds only if ClipConstants.SECOND_SHOW_CLIP_COUNT has the same value as the old KLib constant, so I need to check that.

Other code has to agree with this. ClipCloudItem.setClip and getClip must take and return IClip, or the casts in updateClips and the lookups won't compile. I still need to confirm that CloudClipList.requestClips accepts an int and returns LinkedList<IClip>. I also need to confirm that the Log in Base has a d(string) method, and that whoever calls updateClips and removeClipControl now passes IClip.

A test should pin down a few things. updateClips with a list shorter than, equal to and longer than the current item count should reuse, add and remove controls in order, with only the last item lacking the bottom line. removeClipControl should remove just the first id match. The load-more request size should be the current count plus SECOND_SHOW_CLIP_COUNT. hasMore should be true exactly when the returned count reaches that size. With no network the loading state should not start.